Several methods in the XProtectBridge class use local variable names that say nothing about what they hold: `it`, `it2`, `item2`, `state` for a recorder server item, `cache` for a login credential, a capitalised `Timestamp` local, and the misspelled `authHEader`. Reading the login, configuration lookup, event polling and request header handling code is harder than it should be, and the misleading names invite mistakes when the code is next changed. Please give these locals clear, accurate names, with no change to behaviour, outputs or the public methods.

Today the class works, but its locals hide their meaning. In `LoginWindows` the `NetworkCredential` passed to `VideoOS.Platform.SDK.Environment.AddServer` is called `cache`, though it is just the user's credential. `GetCameras` and `GetServers` fetch items from `Configuration.Instance`, pass them to `FindServer`, and then walk the children of the result, all through `it` and `it2`. `GetConfiguration` uses `it` as well. In `SetupPollConfigServer` the item fetched with `Kind.Server` is named `state`, though its only use is to read `Properties["Address"]` for a `RecorderStatusService`. In the event loop each branch casts to `item2`, whether the type is `EventStatus` or `CameraDeviceStatus`, and holds a capitalised local `Timestamp`. The header check reads an environment value into `authHEader`.

No behaviour is wrong here; the need is readability. The fix is to rename in place, one method at a time, picking names from what the value is used for: `credential`, `items` for the raw query result, `site` for what `FindServer` returns, `cameras` for the children in `GetCameras`, `recorder` for the server item, `eventStatus` and `cameraStatus` for the two casts, `timestamp` in lower camel case, and `authKey`. I am not changing method signatures, the serialization calls, or the string building, and I am not pulling the two similar event branches into a shared helper. That would be a real refactor with its own risk to the output format, and it is a separate job from naming.

`site` is a judgement call. `FindServer` probably returns the top-level item for the given server id, under which cameras or servers hang, so `site` reads better than `server`. Inside `GetServers` the loop already checks `child.FQID.Kind` against `Kind.Server`, so naming the parent `server` would be confusing. Before settling on it I still need to look at `FindServer` to make sure the name fits what it returns.

The renames need care with scope. `timestamp` is declared separately inside each branch of the `if`/`else if`, so using the same name in both is legal, as `Timestamp` was. The new names must not clash with fields, parameters or other locals in the same methods. `items` and `site` are new in those methods, and `list` and `array` in `SetupPollConfigServer` keep their names. In the header check the trailing comment sits under the declaration, so when `authHEader` becomes `authKey` I realign its continuation line. Beyond that the comments stay as they are, including the notes about `ItemHierarchy.SystemDefined` versus `UserDefined`.

Nothing outside this file should need to change. Every renamed identifier is a method local, no public or private method name or parameter changes, and `getHttpResponseMessage`, the header constants and the SDK calls are used exactly as before. A build is the first check that no old name is left behind.

For tests, the key thing to pin down is that the outputs do not change. The XML from `GetCameras`, `GetServers` and `GetConfiguration` for a fixed configuration should match what it is today. The event polling string should still emit `<Events>`, `<SourceId>`, `<EventId>` and a `<Timestamp>` holding the "u" format with its last character cut off, for both `EventStatus` and `CameraDeviceStatus` items. The header check should still accept a matching value and answer 401 "unauthorized user" otherwise. If such tests do not exist, a snapshot of the event string for one item of each type is the cheapest guard.